The boss award drop panel uses vague local names that make it harder to read and maintain. In the boss HP check, the value computed from current HP, max HP and the role's ShowNameBoard is just called `num`. In the two item-creation helpers, the spawned grid child is just called `obj`. Anyone reading the "is the boss dead" label logic or the item setup has to work out what these hold. Please give these locals names that say what they represent. Behaviour, including the label text, colours and item setup, must stay exactly the same.

In the HP handler, `num` is computed as nCurHp divided by (nMaxhp / (double)cata.ShowNameBoard). That is the current HP expressed in units of one bar, with ShowNameBoard probably being how many bars the boss shows. The value is then tested three times with `> 0`. It is used for the early return when isBitboss is already set, for setting isBitboss, and for choosing between the red "0" and the green "1" text in IsDieSTR. A name like `hpBarCount` says what it is, and the check reads as "does the boss still have HP bars". I am only renaming it and leaving the arithmetic alone. That includes the possible division by zero when ShowNameBoard or nMaxhp is zero, which stays as it is today.

InitComItem and the ShenShou item helper each declare a local `obj` for the result of NGUITools.AddChild on m_Grid. The HP handler in the same class also works with `vObj`, the boss object, so `obj` alongside it is easy to confuse. I'll call it `itemObj` in both helpers. That keeps them consistent and makes clear it is the spawned grid entry. In the ShenShou helper the same variable also feeds CheckAndAddComp<ShenShouItemCtrl> and GetComponent<UIButton>, so every use has to be updated together. Otherwise the method won't compile, or it would pick up a different name in scope.

I could also rename `btct`, `uiButt` or `IsDieSTR`. I'd rather keep this change narrow and limited to the locals that actually hurt readability. No fields, method signatures or other files change. The new names are method-local, so nothing outside can depend on them. A test doesn't need new assertions. It only needs to confirm that the label still shows the red 0 while hpBarCount is above zero and the green 1 otherwise, and that the grid items are still created with their controls.